When the update flow returns to the waiting state, its progress is reset to a hard-coded zero. The rest of the update configuration defines where progress starts, so these resets can disagree with it. They should follow the configured starting value so progress stays consistent.

In the view model, the connection-status handler resets `_Model.TotalProgress` to a literal 0 in two places. One is when the connection goes from available to unavailable and `Phase` is set to `UpdatePhase.Waiting`. The other is when the connection comes back while the phase is still `Waiting`, just before the last update restarts. The model class has the same literal in its two resets to `Waiting`. `UpdateConfig` probably already defines a progress start value, so these literals duplicate it. If that value is ever not zero, the waiting state reports a progress the rest of the flow would not.

I'm replacing every reset with `UpdateConfig.ProgressBegin` rather than adding a local constant, so one place owns the starting value. The model resets need the same edit, or the view model and model would diverge. I should still search for other literal 0 or 100 progress values. A test should drive both connection transitions and the model resets, then check that `TotalProgress` equals `UpdateConfig.ProgressBegin` in each case.